Starting a world spawns the hero's helmet, bag and bag hook as three separate generic Box props at the start point. That no longer fits, because the hero template is meant to carry its own equipment. The world should start with just the hero, with no stray or duplicate equipment props.

Right now the world setup pushes the hero's cmdObjectCreate and then loops over "HMD", "bag" and "bag_hook". Each one becomes a cmdObjectCreate with id HeroId + 1000 + i and template GameManagerScene.PropTemplate, which is ActorTemplates.Box, placed at StartPoint. The dialog-cast setup, though, describes the hero's own equipment (the props first person hides) as part of the hero template. So these extra boxes are probably redundant and could clash with the real equipment. I could point the loop at a better template, but the level data is meant to start with the hero alone. The cleaner fix is to stop creating the equipment here entirely.

With the loop gone, PropTemplate has no users, so I am dropping that constant from GameManagerScene. Any other references to it still need a look. Tests should confirm three things. First, a new game creates no objects in the HeroId + 1000 range. Second, the hero's equipment still exists and is still hidden in first person. Third, nothing else depended on those ids being registered.